Reading the Pack_ID column of this Google2u data row as a string, whether by column index, by column name or through the row's ToString, gives a type name instead of the actual pack IDs. It should give the list's values, separated by "|", so the field can be read and logged.

Right now the string getters for column 0 and for the "Pack_ID" column name, and the row's ToString, all call _Pack_ID.ToString(). Using ToArray on it suggests _Pack_ID is a collection, probably a List, and calling ToString on that prints the type name instead of the contents. So anyone reading the pack IDs as text gets useless output. The other fields look like scalars, so their ToString calls probably already work and stay as they are.

I'll join the elements with "|" via string.Join over _Pack_ID.ToArray(). Calling ToArray keeps this working on older .NET profiles that lack the IEnumerable overload of Join. I need to make the same change in all three places so index lookup, name lookup and ToString agree. If the list is empty, the result is an empty string. I should check that "|" matches the separator the importer uses to split this column. A test should build a row with several pack IDs and check that all three paths return the same pipe-joined text.